MainMenuManager holds a private PlayerConnection field that it fills in Start but never reads. The compiler warns about it, and a reader may think the menu talks to the connection. This is part of a cleanup of dead fields across the game scripts. The unused field should go, and menu behaviour should stay exactly as it is.

Right now MainMenuManager declares a private m_oConnection. In its setup block, next to hiding NonetworkPopUp and updateGPGSPopup, it assigns m_oConnection from gameObject.GetComponent<PlayerConnection>(). Nothing in the class reads it afterwards. It is private, so no other script can reach it. The lookup only costs one GetComponent call and makes the class look coupled to PlayerConnection when it isn't. I'm removing both the declaration and the assignment. Removing only the assignment would leave the field declared and never used, and the compiler would still warn about it.

GetComponent returns null when the component is missing and has no side effects, so dropping the call changes nothing at runtime. The popups, the bowler strip and the banner logic around it stay as they are. PlayerConnection itself is also losing an unused string field in this pass, and the batsman and image-cache scripts are losing their write-only fields, so this matches the rest of the cleanup. Before removing it, I still need to check that nothing gets this field by reflection or SendMessage. As a check, the project should compile without the unused-field warning, and the main menu should open with the same popups hidden.